When region settings are loaded from the INI file, a TestStat value selecting the max-and-min statistic is treated as out of range, so the region falls back to the default test stat and the saved choice is lost. Loading needs to accept every valid test statistic up to and including max-and-min, so settings that users save are restored as they were saved.

The loader reads TestStat under the RegionSettings section with GetPrivateProfileString. It then passes the value through uUtility.CheckInt32Range with a lower bound of (int)E_Stat.none and an upper bound of (int)E_Stat.mean. Anything outside that range is replaced with TEST_STAT_DEFAULT. E_Stat includes maxAndMin, which presumably sits after mean in the enum. A stored maxAndMin value therefore fails the check and is silently reset. The trailing true flags probably mean a warning is also reported. The fix is to raise the upper bound to (int)E_Stat.maxAndMin and update the comment to match.

I keep the range check rather than dropping it, because it still rejects garbage and negative values. I need to confirm in the E_Stat definition that maxAndMin really is the last member and that the values between none and maxAndMin are contiguous. Otherwise the range check would admit values that aren't real stats. Other places that validate or read TestStat, such as per-region loading or UI combo ranges, probably need the same bound, and I should check them. A test should round-trip TestStat set to maxAndMin and get it back unchanged. It should also confirm that a value one above maxAndMin still falls back to the default.